The credits tests only pass because of shared static state: the HUD credits test never says where the credits screen was opened from. It relies on FrontMenuTests teardown resetting that value. Each test should set up that state itself, so results do not depend on test order.

The HUD credits test sets up a CreditsMenu with a "Names" transform in its scrollList. It then cues kCredits music and loads the "credits" scene, as OptionsMenu.OpenCredits does. But it never sets the static CreditsMenu.source field, which OpenCredits probably also sets. So the value it sees is whatever an earlier test left behind. Right now FrontMenuTests resets sCreditsSource to FrontMenu.Source.OptionsMenuCredits in its teardown. That is what keeps the HUD test steady, and only when FrontMenuTests has already run. Any other test that changes source and runs first would change what the credits scene does.

I am moving that reset out of the FrontMenuTests teardown. Instead, the FrontMenuTests credits test sets the value right before it loads the scene. The HUD test needs the same setup, set next to the music cue so it matches OpenCredits. HudTests has no cached FieldInfo, so I look up CreditsMenu's "source" field by reflection inline. Both tests should now behave the same in any order.